The section banners and XML doc summaries in the DialogDesignerEditor engine class still name interfaces that no longer exist: DLGIPropertiesController, DLGIToolboxController, DLGIEngineServiceProvider, DLGIViewConnection, VSDIPropertiesControl, VSDIToboxControl and VSDIEngineMessaging. Anyone reading the class to learn which contract a method fulfils is pointed at names they cannot find. The comments should name the interfaces the class actually implements under their current VSD names, so navigation and generated docs match the code. No behaviour should change.

The class groups its members under banner comments and tags most of its public methods with a summary saying which interface they implement. Several of these still carry older names. Some use the DLG prefix, and some are misspelled or abbreviated forms such as VSDIToboxControl and VSDIPropertiesControl. The one exception is OnModelChanged, whose summary already says VSDIEngineEditorController. The others point nowhere, which defeats the purpose of the labels.

I will rename each banner and summary to the interface it belongs to. OnSelectionChanged and AddPropertiesContextMenu fall under VSDIEnginePropertiesController. ClearToolboxSelection falls under VSDIEngineToolboxChange. GetVSDService falls under VSDIEngineServiceProvider. The last block holds both the editor-controller methods and ThrowFailure/ThrowError. I could split it into two banners, but that means moving methods. A single banner naming both VSDIEngineEditorController and VSDIMessaging keeps the code where it is. ThrowFailure and ThrowError currently say VSDIEngineMessaging, and I will change them to VSDIMessaging. I am inferring these names from the existing OnModelChanged summary and the VSD naming pattern, so before settling on them I still need to check each one against the class's declared base list and the interface definitions in the project. A comment that swaps one wrong name for another would be no better.

This touches comments only. Method signatures, the _properties and _toolbox calls, and the _listener null checks stay as they are, so there is nothing to test at runtime. The check that matters is a build with XML documentation enabled, plus a search of the project for the old DLGI names to see whether other comments elsewhere need the same update.